The make deposits page builds its list of deposit-to bank accounts from its own copy of the query behind mdlAP's GetPaymentAccounts. That copy was written separately so the AJAX lookup avoids loading mdlAP, which fails where OleDb is missing, as under Mono. The two versions can now drift. The copy ignores the account display type setting and picks its SQL dialect a different way. The deposit-to list should come from the same query GetPaymentAccounts uses for banks, and still work under Mono.

Today the "DepositAccountAP" case in the data-table dispatcher builds its own SELECT. It concatenates AccountID, AccountName and the literal 'Bank', uses the `jet` flag to choose between `&` and `+`, and filters on AccountTypeID IN (2) with IsInActive=0. GetPaymentAccounts in mdlAP builds what is meant to be the same list, but by another route. It checks Session("gs_DataProvider") against "SQL", it branches on acctDisplayType, and it uses type 4 for credit cards when paymentMethod is "1" or empty. The comment on the copy explains why it exists: mdlAP has a field that creates an OleDbConnection when the module loads, so touching mdlAP from this path would stop the lookup from working under Mono.

The real need is one source for this query. I can't move the logic into mdlAP and call it from here, because that reintroduces the module-load problem. So I'll put a shared builder in mdlGProc, taking paymentMethod, acctDisplayType and accountType. GetPaymentAccounts will call it with its existing arguments, and the deposit case will call it with "0", the session's AcctDisplayType and "Bank". Both modules are partial modules in the same project, so a Friend function is enough. mdlAP depending on mdlGProc is fine. Only the reverse dependency causes trouble.

I'll copy GetPaymentAccounts' body across as it is, rather than the deposit copy. That way the payment screens see no change at all. One quirk comes along with it: the SQL/display-type "-1" branch has a stray space after the label inside the literal. I'm not changing that here, because it is existing GetPaymentAccounts output. What it means for the deposit list still needs a look. The dialect choice for the deposit list will now follow gs_DataProvider rather than `jet`. Whether those two can ever disagree for a session is probably a no, but I should check how `jet` is derived.

Edge cases. A paymentMethod of "0" is non-empty and not "1", so it selects AccountTypeID 2, the banks, which is what the deposit page wants. An empty paymentMethod still falls to credit cards (4), exactly as GetPaymentAccounts does now. CStr of a missing AcctDisplayType gives Nothing, which takes the "account number first" branch. That branch differs from the "-1" one only in spacing, so the list should still build.

For tests, I want to pin four things. First, with the same provider and display type, the deposit case produces exactly the SQL that GetPaymentAccounts produces for a bank. Second, the provider check switches between `+` and `&` concatenation. Third, paymentMethod "1" and an empty one both yield type 4, and "0" yields type 2, always followed by " AND IsInActive=0 ;". Fourth, the deposit lookup still runs without loading mdlAP, so a run under Mono or without OleDb would catch any regression there.